The mouse handlers that move cursor A, cursor B and the trigger time point convert a click into a sample position. They cast Disp.ScrollPos to int even though the value already appears to be an integer. The same kind of needless casts also appear on TrigSPIMode and ActiveCh elsewhere. This clutter hides the real types and makes the position math harder to read. The cleanup must not change behaviour.

For cursor A, cursor B and TrigT, the handler works out the sample position the same way. It takes the scroll position, adds the click's pixel distance from LeftMargin divided by HorzZoomFactor, and truncates that quotient to int. The result goes into CurAPos, CurBPos or HW.vars.TrigPosition, and the cursor values also feed the scrollbars. The leading (int) on Disp.ScrollPos does nothing if ScrollPos is already an int, which I expect. If it were a wider type, the sum would no longer assign to those int targets without the cast, so the build confirms the type. I keep the cast on the division, because HorzZoomFactor is probably fractional and truncation is the intended rounding. That includes truncation toward zero for clicks left of LeftMargin, which stays as it is.

The same cleanup applies to the cbSPIMode.SelectedIndex assignment from TrigSPIMode. It also applies to the (byte) wrappers around ActiveCh in the OffsetDbl and TrigLevel indexing. A byte cast could quietly wrap an out-of-range channel, so dropping it is better. A test should pin the mapping in the comment: ScrollPos 200, a click 150 px right of LeftMargin and zoom 2 give sample 275.